When a user's code fails in the online judge, the result data that comes back has nowhere to hold what the error-explain and error-translate requests need. That means users can't get a help request built from a failed run. The result should also carry the reported error text and the colour the terminal uses to show errors.

Right now this result class in Scripts.Hotfix holds judge output: memoryused, submissionid, userOut, the sample array samplesAll and the judge's resultCases. It has nothing describing where an error came from. So a request to explain or translate an error has to gather the code kind, the user's source, the question and the editor block from somewhere else. I'd rather keep them on the same object that already travels with the result. I'm adding plain public fields, CodeType, Info_SourceContent, QuestionId and BlockID, because the existing members are plain public fields too. I'm also adding ErrorContent for the text the regex check reports.

The terminal colour goes in ErrorColor, which defaults to "<color=#ff0000>" and is closed by </color>. That way the markup lives in one place and isn't repeated. Only kind 1 is sent for translation. That check probably belongs with the sender, so the callers that send these requests still need a look to fill the fields. A test should check that ErrorColor defaults as expected and that the new fields hold what the request will send.